The Henry Primme Acesso terminal driver no longer builds against the rest of the project. It refers to peripheral types and communication-result codes that the shared enums do not define, to Suprema scanner types the build cannot resolve, and to constants nothing uses. A reply to the terminal whose message is empty can also fail while the reply string is being built. I want the driver to compile and behave sensibly so it can be run end to end against a local terminal simulator over TCP. Without a building driver none of its paths can be tested.

Right now this part of the HenryPrimmeAcesso partial class uses names the project does not define. RetornarPerifericoAmbosLados switches on TiposPerifericos.Codigo_de_barras, Leitor_biometrico and Leitor_de_cartao. The receive path builds its error text from ResultadosComunicacao.SemConexao, ErroReceber and ErroConverterDigitais. The sibling partial files have the same problem with names like CONEXAO, TIMEOUT, OUTROS and ComandoNaoConfere. Until every one of these resolves, the class does not compile, and the simulator-based tests cannot even load it.

The fix is to map each stale name onto the member that means the same thing. For peripherals, the barcode case becomes Barras, the biometric case becomes Biometria and the card case becomes Mifare. That matches the bodies, which already test ConfiguracoesLeitores.CodigoDeBarras, LeitorBiometria and ConfiguracoesLeitores.Mifare. For communication results, a missing connection becomes NaoConectado and a failed read becomes FalhaAoReceberDados. Failing to convert the fingerprint templates becomes HouveErroDecodificar, which is the closest existing code for a decode failure. I would rather do this than add aliases with the old names to the shared enums, because those enums are shared and the old names describe nothing new. I still need to check RetornaMensagemErro to see what text each of these members produces, so the messages stay meaningful to users.

The Suprema region declares mHamSuprema, manSuprema and mMatcher with types from an SDK that does not resolve in this build. I will comment them out with a note saying they return once those types are available, rather than delete them, so the intent is kept. Before that, I need to search the other partial files for any use of these three fields. If one is still used, commenting out the declaration only moves the compile error somewhere else.

DIVISAO_PACOTE_ENVIO_PRIMME and DIVISAO_PACOTE_ENVIO_ARGOS look unused. DIVISAO_PACOTE_ENVIO_PRIMMESF stays. I will grep the class for both names before removing them. If something does reference them, the build will fail straight away, so that check costs nothing.

In the reply builder, resposta.Mensagem goes straight into Tira_Acentos and then RemoveCaracteresReservados. A caller can probably return a response whose message was never set, and string handling on Nothing would then throw while the reply is being assembled. Coalescing the message to an empty string means the reply keeps its two "]" delimiters around an empty message field. I prefer guarding at this call site over changing Tira_Acentos, because that helper is probably shared and other callers may depend on how it behaves now.

Some related fixes live in other partial files. TipoLiberacaoCatraca needs remapping so that Bloqueado sends "B" and Ambos sends "A". The people download loop needs to stop once the list count reaches the reported total. The tests should pin down the following against SimuladorPrimmeAcesso on 127.0.0.1 with ICMP ping disabled. Calling the driver before it connects must return ErroComunicacao with the NaoConectado text. A reply with a Nothing message must produce a well-formed frame. RetornarPerifericoAmbosLados must return True for Barras or Mifare only when Leitor1 or Leitor2 has that configuration with direction Ambos, and True for Biometria only when LeitorBiometria is set to Ambos. A download of stored fingerprints must read the templates back byte for byte.